On the game over screen, the VIP bonus percentage is hard-coded as 0.3 in two places: the label text and the score/coin calculation. Whenever the VIP bonus rate changes, this screen can drift out of sync with the rest of the game. The label and the awarded bonus should always follow the single VIP bonus rate the game defines.

Right now GameOverView shows "+30%" by formatting 0.3f * 100f into vipBarLabel. Separately, it computes vipAddScore as baseScore * 0.3f and vipAddCoins as Mathf.CeilToInt(baseCoins * 0.3f). Those are three copies of a magic number that really belongs to the VIP feature. I'll read the rate from VipManager.addScore in all three spots, so the displayed percentage and the applied bonus come from one value. I'm not adding a local constant in this file, because that would still duplicate the rate elsewhere. The comment about 30% of the base values describes the base-versus-boosted choice, but its number will go stale. Rounding up the coins with CeilToInt stays as it is. Formatting with ToString() may print odd decimals for non-round rates, which is worth a look. While I'm here, I'll also drop the redundant cast on GetInstanceAs<CurrencyBar>(), since it already returns the typed instance.

VipManager needs to expose addScore, which probably lives in another file that is changing too. A test should check that, with VIP enabled, the label percentage equals addScore * 100 and that the score and coin bonuses scale with that same value.